The pass/fail checks for unity-factor results compare against a bare literal 1 in two separate places. Today the limit is repeated rather than defined in one shared location, so the two checks can drift apart. The limit should come from one shared project-wide definition so every check agrees.

Two checks in this output file decide pass/fail from a unity factor. The `Passed` property fails only when `LorvaraCellBeamMath.UnityFactor(Value)` is greater than 1, so exactly 1 passes, as its doc comment says. The `Passed()` method returns true when the max unity factor is at most 1.0. Both mean the same inclusive limit, but each hard-codes its own literal. If the acceptance limit is ever tuned, someone has to find every literal, and missing one gives inconsistent verdicts.

I'll point both comparisons at a `UNITYFACTORLIMIT` constant on `LorvaraConstants` in `Lorvara.Core.Utility`. That class lives outside this file, so I still need to check that the constant exists there and equals 1. The operators stay as they are (> in one check, <= in the other), so a ratio of exactly 1 still passes. Tests should pin three cases for both checks: a value just under the limit, exactly at it, and just over it.